The terms of use the app shows, both during sign-up and on the terms page, come from an address fixed in the app. Whenever the backend moves that page, the app shows an outdated or broken page. The app should show whichever terms page the backend currently names in its settings, so the link can change without a new release.

At the moment ContentService.GetTermsOfUseLink builds the terms URL from ApiBaseUrl plus a fixed "/public/app/termos-de-uso.html" path. TermsOfUsePageViewModel uses that value as the initializer for TermsOfUseUrl, and RegisterCredentialsPageViewModel passes it straight to ShowWebView. I want the URL to come from the backend's "TermsUseAppWeb" setting, read through IConfigurationService.GetSettingsByKeyAsync. I considered keeping a helper in ContentService that calls the configuration service, but ContentService is a static singleton that builds file links and reads the feature switches, and the view models already take services by injection. So I'm deleting GetTermsOfUseLink and updating the ContentService summary to match.

Both view models get IConfigurationService injected. Because the lookup is async, TermsOfUsePage fills TermsOfUseUrl in Initialize instead of at construction. If the call fails, or succeeds but returns no value, the view model shows ShowErrorAsync with the response's message and does not open an empty web view. The register test then has to wait for the URL to appear and check that it ends with the backend's path.